The quest cell click handler and the prize dialog click handler use local names that are terse, misspelled or misleading. One is a bare abbreviation, one is misspelled, and one calls the whole dialog-references component a "blocker". This makes the star-display and dialog-closing code harder to read. The names should say what each value holds, and behaviour must stay exactly the same.

In the quest cell handler, the code takes the stars parent from `dlgRefs.stars[cell.quantity - 1]` and collects its `UISprite` children, including inactive ones, into `spr`. It sets every sprite to "star". It then loops from `allreadyUnlocked - 1` while below `cell.quantity - 1`, setting `spr[i+1]` to "silver_star_big". `spr` says nothing about what it holds. `allreadyUnlocked` is misspelled and reads like a flag, but it holds the result of `cUpgradesData.GetUpgradeLevel`. I'll rename them to `starSprites` and `unlockedLevel` so they describe their contents.

I'm deliberately not reworking the loop, for example to start at `unlockedLevel` and index with `i` directly. Changing the index arithmetic risks shifting which stars turn silver, including the case where the level is zero. So the bounds and offsets stay exactly as they are.

In the prize click handler, `referenceBlocker` holds the `pQuestDialogReferences` component. It is not the blocker object, which is a separate field on that component. Naming it `dlgRefs` matches the name this cell handler already uses.

A check should confirm that, for a given quantity and upgrade level, each star keeps the same sprite name as before. It should also confirm that the coin-score path still hides `CoinDialog` and `blocker`.